Reconnecting an edge between documents misbehaves when a slicer is involved. If the edge's source end, old or new, is not a slicer, moving the source crashes with a NullReferenceException. When both ends of an edge move at once, the old target is cleaned up using the new source instead of the old one, so stale sources stay linked and the wrong one is dropped. Moving either end should leave the slicer "From" and "Slicers Of The Same Dimension" parameters matching the new connection. It should do this without errors, whatever kind of document sits at each end.

When an `UpdateEdgeEndPointsCommand` comes through, this handler has two independent checks. If `StartPointElementChanged` is set and the new end document is a `SlicerDocument`, it looks up the previous and new start documents. It casts both with `as SlicerDocument` and reads `.Slicer` directly. It then either assigns the new source slicer to the target's "From" parameter, or removes the old source and inserts the new one into "Slicers Of The Same Dimension". Separately, if `EndPointElementChanged` is set, it reads the new start slicer the same unchecked way. It removes that slicer from the previous target when the previous end is a slicer, and adds it to the new target when the new end is a slicer.

There are two faults. First, the unchecked casts throw whenever a start document is not a slicer, and the existing comment admits this. Second, the checks are not exclusive. When both ends change, the start block runs against the new target, removing the old source and inserting the new one. Then the end block removes the new source, not the old one, from the previous target, and adds it to the new target again. The old target ends up keeping the old source, and the new target may see redundant operations.

I'll make the start block run only when the start changed and the end did not, so a full reconnection is handled by the end block alone. The end block then needs the previous start slicer as well as the new one. The old target has to lose the previous source, and the new target has to gain the current source. So I'll look up `PreviousEdgeData.StartPointDID` there and use that slicer in the removal path. I could keep both blocks and try to patch their interaction, but sequencing two partial updates against different targets is harder to reason about than one block that owns both ends.

For the non-slicer cases, I'll resolve each start slicer to null when its document isn't a `SlicerDocument`, and guard every use. In the start-only "From" case there are two paths. If the new source is a slicer, it is assigned. If the new source isn't a slicer but the old one was, the parameter should be emptied with an `UnAssignParameter` context command rather than left pointing at a disconnected source. If neither is a slicer, nothing happens. In the same-dimension case, removal and insertion are guarded separately, so a slicer-to-non-slicer move only removes, and the reverse only inserts. In the end block, the removal branch requires the previous source to be a slicer, and the addition branch requires the current source to be one. The removal branch's "From" handling for the previous target sits outside what I'm editing. It probably unassigns without needing the slicer, but I still need to look at it to confirm it doesn't reference `startPointSlicer`.

I need to update the comments to match. The note about the crash goes, and the end-block comment should say it runs alone when both ends change. I should also check that "UnAssignParameter" is a context command that parameter documents expose under that name, with a parameterless `Execute`, as the other commands suggest.

Tests should cover several cases. Moving only the start from one slicer to another updates "From" and the same-dimension list. Moving the start from a slicer to a non-slicer unassigns "From" or removes the entry, without throwing. Moving from a non-slicer to a slicer assigns or inserts. Moving both ends at once removes the old source from the old target and adds the new source to the new target, and leaves the old target free of the old source. Moves where neither end involves a slicer should do nothing and raise nothing.